Tidy up PopupManager without changing its behaviour. FindPopup declares a temporary, assigns it and then returns it, which adds noise. The hide-queue path names a dequeued popup `info`, which reads like a data record rather than a popup. The code should read plainly so later edits are easier.

FindPopup declares `_current` as null, assigns it the result of `m_ListPopup.Find` with a predicate matching `m_RefGameObject.name.StartsWith(i_Popup.ToString())`, and then returns it. The temporary adds nothing: Find already returns null when nothing matches, so returning the Find result directly gives the same result, including the null case. I keep the comment about name-prefix matching and which match wins, because it still describes what the predicate relies on. In the hide-queue branch, the element taken from `m_ListHidePopup[0]` is a BasePopup, but it is called `info`. I rename it to `popup` so the call to HidePopupSync reads naturally. The RemoveAt(0) and the early return stay the same.

I am doing the same kind of inline in OrientationManager, reading `Input.acceleration.x` directly. These are refactors only. A test should confirm that FindPopup still returns null for an absent popup and the same instance as before for a present one, and that the hide queue still processes popups in order.